When the repository is a native Oracle connection, the check for whether the main and child tables exist queries INFORMATION_SCHEMA.TABLES, which Oracle lacks. The check should use Oracle's own catalogue with the right owner, and SQL Server repositories should get the INFORMATION_SCHEMA lookup.

The query starts out as an ALL_TABLES lookup filtered by the upper-cased display name as OWNER. Then the branches override it. The first branch fires for SupportedDBType.Oracle and swaps in an INFORMATION_SCHEMA.TABLES query filtered on TABLE_CATALOG. That is SQL Server syntax, so it is the wrong branch for Oracle. Only OracleOdbc reaches the block that picks the owner from SchemaName, falling back to the display name. Native Oracle therefore never uses the Oracle catalogue. Probably SqlServer falls through to the ALL_TABLES default, which SQL Server does not have either.

I could add a separate SqlServer branch and remove INFORMATION_SCHEMA from the Oracle one. It is smaller to retarget the first condition to SqlServer and let Oracle share the OracleOdbc block, since both dialects need the same owner logic. Other DB types keep the ALL_TABLES default. Tests should pin down the query text for SqlServer, for Oracle with and without SchemaName, and for OracleOdbc.